Forms pick between M_cd.Cn and M_cd.Cn2 using different settings: the service receipt printer reads Swicht_ConnectionString_Myservice, while others read the Steel or Jumnum switch. They can end up on different databases. One shared control setting should decide for all of them.

Right now the receipt printer picks its connection from My.Settings.Swicht_ConnectionString_Myservice. If that value is empty it uses M_cd.Cn; any other value gives M_cd.Cn2. It does not open the connection itself and leaves that to SqlDataAdapter.Fill. The pipe invoice, receipt and roll forms and the program settings form use Swicht_ConnectionString_Steel. The Jumnum product form uses Swicht_ConnectionString_Jumnum. Because each module reads its own switch, one switch can be flipped without the others, and then the printer reads from a different database than the one the pipe forms write to.

I am moving every site to Swicht_ConnectionString_Control rather than pulling the ternary into a helper. That keeps the change to a one-token edit at each site and leaves the empty-versus-non-empty rule and the open/close handling exactly as they are.

Other work follows from this. Swicht_ConnectionString_Control has to exist in the settings, and probably its value should come across from whichever old switch was in use. The comment above this line still names Swicht_ConnectionString_Myservice, and the Jumnum comment names its old setting too. Both comments need updating. I should also search for any remaining reads of the old switches.

A test should set Control to empty and check that the printer uses Cn, set it to a non-empty value and check that it uses Cn2, and show that changing Myservice no longer has any effect.